After buying Zeus's first power tier in the pantheon, the level that waits for Zeus at power level 1 (Level04) stays locked on the world map; it should open at once. The god popups are also set up inactive as whole objects, so the tests have to switch them on by hand before they show any text. In the real game the popup object stays live and only its background is shown or hidden. The scene setup and tests should work that way, with no manual activation. This matters because players who buy a power expect the gated level to be playable straight away.

Right now the scene builder deactivates each OneTimePopup's whole gameObject, as well as its background. An inactive object doesn't run its lifecycle methods, so the popup can't fill in its headline or react to an unlock on its own. That's why the Hermes test calls SetActive(true) on both popups before reading their text, and why the Zeus purchase test checks popup.gameObject.activeSelf. I'll stop deactivating the popup root in the builder and treat the background as the only thing that shows or hides. The pantheon's objectsThatOverruleTextureLookup should then point at hermesPopup.background and zeusPopup.background rather than the roots. The tests drop the manual activation, and the out-of-wool test asserts that ZeusPopup's background is inactive instead of checking the root.

For Level04, the purchase in PantheonGeneralShopArea takes the wool and saves, but it raises no change event afterwards. The map probably re-checks lock states when it hears PantheonEvents.FireOnChangeWoollet, so I'll fire that with the new wool total right after the deduction and before IOManager.Save(). Firing the event is simpler than reaching into the world map from the shop. I still need to check that the listener doesn't double-count wool anywhere.

The buy test needs earlier progress so Level04's only remaining gate is Zeus, so I'll seed it with Done(7, 3, 3, 1, 5, 2) before Map(). After the purchase, the test should pin down that Locks() reads "11110" and that Lvl(4).ShowDetails() brings up LevelDetailsOverlay. It should also check the bought tier colour, the closed description panel, the visible Zeus popup background, and that the wool and power level survive IOManager.Load(). The console driver should report the popup's background state and whether Level04 shows its locked texture, and it should close the popup by hiding the background.